Images whose pixel format is not 32bpp ARGB come out with scrambled colours when loaded. Formats such as 32bpp RGB, indexed, or 16bpp are all read as 3 bytes per pixel even though they are not laid out that way. Separately, converting an image to a white-backed 24bpp bitmap can leave it mis-sized when its resolution differs from the screen's. Every supported format should load with correct pixel values at its true pixel size.

Right now the bitmap is locked in its own pixel format. The reading code assumes 4 bytes per pixel only for 32bpp ARGB and 3 bytes per pixel for everything else. That assumption holds only for 24bpp RGB. A 32bpp RGB or premultiplied image has a fourth byte, an indexed image has palette indices, and a 16bpp image packs two bytes. All of them get misread. I could branch on every format and decode each one, but it is simpler to make the lock itself match the assumption. ARGB stays in its own format, and anything else is locked as Format24bppRgb so GDI+ does the conversion. I still need to check that the row loop respects the stride padding for 24bpp rows.

In the routine that draws onto a fresh 24bpp white bitmap, DrawImage(image, 0, 0) sizes the output by the source's DPI. A source at a different resolution can therefore be scaled and not fill width by height. Passing width and height fixes the size in pixels. While I am there, I will dispose the white SolidBrush, which currently leaks. Tests should load a non-ARGB image, such as 32bpp RGB or 8bpp indexed, and check its pixel values. They should also check that a source with non-default DPI fills the whole target bitmap.